The "list containers" Azure Storage activity describes itself in the task step text but does nothing when a task runs. It should read the storage account's containers, filtered by prefix and listing detail, into the named dataset, so tasks can use the container list.

Right now the activity only builds its step description from the binder's dataset and session string. It never overrides Run, so it never talks to Azure. The other storage activities (list queues, list blobs, list tables, peek messages and the rest) are getting Run overrides in the same pass. I'll follow their shape. I cast to ListContainersBinder, resolve the dataset through RDataset, get the blob client from StepHelper.Blob(b, context), and wrap client.ListContainers(b.Prefix, b.ListingDetail) in StepHelper.Call before handing the result to context.SetDataset. That keeps client creation and error wrapping in one shared place and avoids repeating them in each activity.

This needs the HelperClasses namespace imported. Prefix may be empty, which probably means "all containers"; how ListContainers treats that still needs a look. A test should pin down that the dataset is filled under the resolved name, that the prefix filter is applied, and that client errors surface through StepHelper.Call.